Under MonoGame, a tick that creates graphics resources, such as the lights of a newly spawned ship or sector, can hang or fail. That happens because the game thread is blocked waiting for the parallel ticks to finish. The parallel object update needs to finish reliably even when some ticks request graphics resources, as it did under XNA.

Right now the method takes a snapshot of the objects with GetObjectsAsArray. It then runs Parallel.For over that snapshot on the calling thread, and the calling thread blocks until every updater call returns. Under XNA, worker threads could create graphics resources themselves. MonoGame creates them only on the game thread, so a worker that needs a new light waits on the game thread. The game thread is stuck inside Parallel.For, and the two never move. Running the loop inline cannot fix this, because the calling thread is taken over for the work.

I plan to start the Parallel.For through Task.Run. The game thread then loops on Task.WaitAny with a short timeout, and each time around it calls Game.RunWorkersGraphics to serve pending graphics requests. RunWorkersGraphics probably still needs a look to confirm that it drains the queue the workers post to. Calling GetAwaiter().GetResult() at the end rethrows the AggregateException from Parallel.For, which wraps the updaters' exceptions, instead of one wrapped again by the task. An empty snapshot still completes at once. A test should spawn a ship during a parallel tick and confirm that the update returns and the lights exist.